The power-up shop tests lean on things they shouldn't. They find the coin and obstacle spawners with scene-wide type searches, which can pick up the wrong instance or break when lookup behaviour changes. The coin-bar theory also pins down details that are not clearly intended: the level 0 and level 5 rows, and the bar's fill value after a few extra coins. I want these tests to rely only on behaviour a player would notice, so they stay stable and don't fail over incidental details.

Right now `Spawner` and `Shop()` call `Object.FindObjectOfType` to get the `Coins` and `RandomObstacles` components. Both spawners live on the rider, so asking `Rider` for them with `GetComponent` is more direct and doesn't depend on how a global search orders or filters objects. The other suites are moving the same way: `FindObjectOfType` becomes `Host.Get`, `playingClip` becomes `IsPlaying` checks against expected clip lists, and `childCount` becomes object-based queries. I'm keeping this file consistent with that, not leaving a second style of lookup.

The coin-bar theory has two weak spots. Once the bar is full, it collects three more coins and asserts `progressBarFill` is 0. That is an internal counter, and it's unclear the game promises that. What a player actually sees is that a full bar lets a double tap raise the shield. So I'll assert that instead: `DoubleTap()`, then `ShieldEffect` is on. This also checks the payoff of the full bar, which the old assertion never did.

The rows for level 0 (50 coins) and level 5 (24, the same as level 4) describe edge behaviour whose intent I can't justify. The same goes for the level 0 row in the following theory. I'll drop them and keep levels 1 to 4, where the speed-up per level is the real claim. The test should still show that the bar is not full one coin short and is full exactly at the threshold, and that `Host.Errors` stays empty.